When a MatchPoint Api service application lists a Windows security group by its SID as an administrator, members of that group do not get the MetadataAdmin role. Only administrators named by their user name are recognised. Administrators should be able to grant metadata administration to a whole AD group by SID, as they can for individual users. A caller who carries no group claims at all must still get no roles rather than an error. The existing role test should cover both of these cases.

The role service takes the configured administrators and strips a leading "i:" prefix, matching it case-insensitively. It then lowercases every entry. An entry counts as a match if it equals the caller's user name or if `adGroups.Contains(a)` is true. That second check uses the default comparer, so group values are matched case-sensitively. A SID such as "S-1-5-21-1004" is stored as "s-1-5-21-1004" after lowercasing. The group value comes from the caller, probably from the groupsid claims read by `OnPremSecurityGroupHandler`, and probably keeps its upper-case "S". So the match never happens.

I could stop lowercasing the administrators, but the user-name comparison probably relies on that normalisation. Lowercasing the group list as well would also work, but it adds another projection. The smallest fix is to pass `StringComparer.OrdinalIgnoreCase` to that `Contains` call. The user-name branch stays as it is.

The test in `GetMetadataRolesAction`'s suite should build claims identities directly. The first is "carol", with a name claim and a groupsid claim "S-1-5-21-1004". The second is "dave", with only a name claim. The administrator list holds just that SID. Each identity runs through `OnPremRoleService` with its own security group handler. Carol must get "MetadataAdmin". Dave must get an empty result, which also shows that a caller with no group claims does not throw. The test file needs `System.Collections.Generic` for the list and `Microsoft.IdentityModel.Claims` for the claim types.